The 3D text labels along measurement segments sometimes vanish or render garbled. If a segment or the text direction is parallel to the reference axis, the rotation axis comes out zero-length. If rounding pushes a dot product slightly past ±1, the rotation angle becomes NaN. Either case corrupts the world matrix. The labels also leak resources: the sphere and text meshes are dropped without being released when the device changes, and a font object is created for every text mesh build and never freed. Labels should render correctly for every segment orientation and release their unmanaged resources promptly.

Today, when the device is set, the property nulls `sphereMesh` and `tubeMesh` so they are rebuilt on the next draw. It never disposes them. These are Direct3D meshes bound to the old device, so their unmanaged memory lingers until finalization, if that ever runs. The fix is to call Dispose on each one, when it is not null, before clearing it. The null check matters because the property can be set before any draw has built the meshes.

The text mesh is built with `Mesh.TextFromFont`, and the `Font` is created inline as an argument. A GDI font handle is therefore allocated on every rebuild and never released. Wrapping the font in a using block around the call fixes this. `metrics` is an out parameter and stays valid after the font is disposed, so the code that later sums glyph advances into `size` needs no change.

The orientation math is the real bug. `axisRechtsLinks` is the cross product of `vertical` and `dir`, and the angle is the Acos of their normalized dot product. The existing comment already admits both problems. A segment parallel to X gives a zero cross product, and Normalize on that probably yields NaNs. Rounding can also push the ratio just past ±1, where Acos returns NaN. RotationAxis then produces a NaN matrix and the text disappears.

Clamping the ratio to [-1, 1] with Math.Max and Math.Min is the minimal fix and keeps the formula as it is. For the degenerate axis, I test `LengthSq() == 0` rather than using a tolerance. Only an exactly zero vector breaks Normalize, and a tiny but nonzero cross product still gives a usable direction. In the first rotation, falling back to Z is right. The angle is then 0 or π, and any axis perpendicular to `vertical` gives a valid flip, which Z is when `vertical` lies along X as the comment describes. The second rotation, which stands the text upright, differs because `vertical` has already been turned there. A fixed Z could be parallel to it. The natural axis in that case is the segment itself, `kPoints[1 + offsetMass] - kPoints[offsetMass]`, so rotating about it keeps the text on the line. That vector is zero only for a zero-length segment, which the earlier code probably already rejects or handles, but this is worth checking. I also update the comment to describe the new behaviour instead of the known flaws.

Tests should cover several cases. A segment exactly along +X and one along −X should both give finite world matrices, with no NaN entries. A segment nearly parallel, where the dot ratio lands just above 1, should give an angle of 0 rather than NaN. A general oblique segment should keep the matrix it had before. For resources, setting the device twice after a draw should dispose the previous meshes, and repeated text builds should not increase the count of live GDI handles.